The files in the GarleZa.UI layer import a lot of namespaces they no longer use. Some of those namespaces probably no longer exist after the UI restructuring. This clutters every file and can break the build or hide real dependencies. Each file should import only what it actually uses.

This file imports GarleZa.Content, GarleZa.Content.Loading, GarleZa.GameUi, GarleZa.GameUi.Document, GarleZa.Engine.Input, GarleZa.Engine.Rendering, GarleZa.PresentationModel, GarleZa.Rendering and GarleZa.Core.Util. Nothing in the code depends on them anymore. I plan to keep the Core career, colony, missions, parts, sim, decal and blueprint namespaces, plus Net, Persistence and Engine. I will drop the rest rather than add aliases or stub namespaces to keep them compiling, because stale usings only mislead readers about what the UI depends on. A compile of the whole project decides whether I got it right.

The main risk is a type that resolves only through one of the dropped namespaces. I need to check every identifier still resolves. The same sweep runs through the other UI files. Where dropping a namespace makes a name ambiguous, I add an explicit alias such as the Decal one. Where a shared helper's parameter was renamed, I update the call sites, for example the UiKit.ActionRow calls in MainMenu that now pass detail instead of subtitle. No behavioural test applies here; a clean build is the check.